The app-level tests have gaps. The startup test never checks that the SQLite database ends up under the app's HOME Documents folder. The Devices menu test reads the screen once and expects T2-0001 to be there, but the list refreshes and rescans on appearing, so the device can arrive after that read. We want both behaviours covered reliably.

The startup test already checks granted permissions, a single start and the absence of "crashed" notices. It says nothing about where persistent data goes, so a database written outside the app's HOME would pass unnoticed. I add a check that database.db3 exists under app.Home in Documents. The failure message names the HOME expectation, so a wrong location is obvious when it fails. System.ComponentModel probably has no remaining use in this file, so I swap that import for System.IO.

The Devices page now subscribes to DeviceDiscovered in OnAppearing, not in its constructor, and unsubscribes on disappearing. OnAppearing then calls Refresh, which per the new test comment also rescans. That makes T2-0001 show up asynchronously after "== Devices ==" renders. Asserting on the first screen snapshot is racy, so I wait for the text with app.WaitFor rather than adding a sleep. The header and sync button are still asserted on the immediate screen because they don't depend on the scan.